The Pharmacode barcode's encoding produces '1' and '2' digits, but the encoding table has entries only for '1' and '0', and '0' holds the wide pattern. As a result, the '2' digits produced by encoding have no table entry. '2' should resolve to the three-module wide bar so that encoded data can be drawn.

Right now the constructor fills colorID with a '0' entry (char 0x30, value 0x0, widths { 3 }) and a '1' entry (0x31, 0x1, widths { 1 }). The encoding loop inserts "2" for even values and, probably, "1" otherwise. The comment next to it even admits that '2' is missing from the table and that the code relies on the drawing step to resolve the digits. So nothing in the table matches the wide digit that encoding actually emits. I will re-key the wide entry as '2' (0x32, value 0x2) and keep its widths at { 3 }. The existing note still applies: only the first width is checked, so anything above 1 means wide.

The other option is to make encoding emit '0' instead. I won't do that, because the test already expects "1122121122" from GetDataToEncode("1234"), so the output must stay '1' and '2'. I still need to check whether the drawing code looks up '0' anywhere. The test should pin down that '2' resolves to widths { 3 } and that the encoded string and the validation failures for "2" and "131071" are unchanged.